In Car_Distance, the field named `timer` does not measure time. It holds the bonus points, which go up by 100 on each GIVEPOINTS call, are shown in the text label, and are passed to the GUI when the car leaves. The name misleads readers. The field should be renamed to say what it holds, with no change to behaviour.

In Car_Distance, the private float `timer` is only ever used for points. GIVEPOINTS adds 100 to it and writes it into `pointAnimPoints.text`. The exit path casts it to int and passes it to `GUIController.Instance.PointsToADD`, then cancels GIVEPOINTS and schedules GoBackToNormal after 1 s and GroundTouch after 5 s. GoBackToNormal sets it back to zero. Nothing in the class compares it to a duration or feeds it `Time.deltaTime`, so "timer" suggests a meaning it doesn't have. This fits the same cleanup elsewhere, where names like `p`, `StartSpeed` and `GetRandomPathNumber` are made to say what they really hold.

I'm renaming the field to `points` and not converting it to an int. Changing the type would alter the `(int)` cast and the `ToString` output, and I want a pure rename. The field is private, so the only uses are inside this class: the exit handler, GoBackToNormal and GIVEPOINTS. Nothing serialised should depend on the name, but it is probably worth a quick search for reflection or string-based access. No test is really needed. If one is added, it should pin that PointsToADD still receives 100 per GIVEPOINTS tick and that the label resets to empty.